The window script in the Assets.Scripts.Windows namespace has built up a long list of using directives for namespaces it no longer references, such as player profiling, serialization, game rules, networking, chest generation, UI managers and a Logger alias. This clutter hides the script's real dependencies and creates needless coupling between assemblies. The file should import only the namespaces it actually uses, with no change in behaviour.

The file's header imports many namespaces that nothing in the class seems to touch anymore: PlayerProfiling and its Upgrades and Weapons sub-namespaces, Serialization and Serialization.Save, GameRules, Graphic.DisplayObjects, Graphic.Gradient, Net, Objects.CardSLots, Objects.ChestGeneration, UI.Managers, UI.UIObjects and the RewardingScreenObjects namespace, Windows.Shared, and Purchasing's PlayerPackages. There is also an alias that maps Logger to Assets.Scripts.Utils.Debugging.Logger. These are probably left over from code that moved elsewhere or was deleted, perhaps as part of the other files changing alongside this one. I'm keeping the imports that still look in use: Dough and Rewarding, Offers data and graphics, Buttons, Chests, LeveledCards and Presets, Timers, Utils, Firebase, window extensions, Tutorial, the DorlaVia namespaces, UnityEngine and UnityEngine.UI.

The main risk is removing a namespace that some remaining type or extension method still needs, because extension methods do not show up as a plain type name. So I need to search the class body for any use of Logger, and any use of extension methods from the dropped namespaces, before trusting the cleanup. With the Logger alias gone, a bare Logger would be ambiguous or would bind to UnityEngine's Logger, so any remaining call has to be checked. A compile is the real test. A quick smoke run of the window should confirm that its behaviour is unchanged.